Stopping the server right after starting it can throw, because the listener may not exist yet, and the socket may then stay open. Restarting after a start whose listener failed leaves parts of that first attempt running. Start followed straight away by Stop should be safe and always release the port. A retry after a failed start should begin from a clean state.

Today `Stop` returns early only when `isRunning` is false. Otherwise it calls `listener.Stop()` directly. But `Start` sets `isRunning` before it launches the listening thread, and `listener` is created on that thread. So a `Stop` that comes in that window hits a null `listener`. The old comment claimed the `isRunning` check protected the listener, which is only true before any `Start`. I will make `Stop` skip the listener when it is null. The listening thread then has to stop its own listener after its accept loop ends, because that loop exits when it sees the cleared flag. Calling `Stop` on a `TcpListener` twice should be harmless, but I still need to check that path.

The other gap is in `Start`. When `listeningThread` exists but has died, for example because the listener failed to start, `Start` goes straight on to start everything again. That failed start probably left `isRunning` set and `connectionWatcher` running. So in that case I call `Stop()` first, and when nothing ran before, the early return makes that call a no-op. Separately, the new-connection processor needs its thread start guarded against the array being nulled by `Dispose`, with both sides under the same lock.

Tests should check three things. Start followed at once by Stop must not throw and must free the port. A second Start after a failed one must run cleanly. Stop called twice must stay a no-op.